The project security checks can only tell whether a user may read a project or act as a project executor in general. The executor flags that decide who may work with a project, manage its endorsement or manage its signing are never consulted. The check for registering a document from a project is missing as well. So saves of project rows, such as a forum post, cannot be refused correctly. A user who cannot read the project should be refused. So should a reader who is not an executor allowed to work with it, and nothing should be saved.

Today the project security class answers read access, file access and a cached general "can execute projects" question held in `_canExecProject`. The per-executor flags on `PrjExecs` (`CanWorkWithPrj`, `CanManageEndorse`, `CanManageSign`) are never looked at. The mutation logic for project rows therefore has nothing to ask when deciding whether the current user may edit, endorse or sign. That is why a forum post on a project cannot be turned away for a reader who is not a working executor.

The three flag checks share one shape. The user must be able to read the project. There must also be an executor row for this `IsnPrj` whose flag is set and whose `DuePerson` is either the user's own department (`User.UserCl.DueDep`) or a department the user may act for under `AbsoluteRightDelo.ExecProject`. I'll write one private helper that takes the flag as an expression rather than a plain delegate, so EF can translate it and only matching `DuePerson` values come back. The three public methods stay one line each. The read check runs first and short-circuits, so unreadable projects never hit the executor table. Edge cases: executor rows with a null or empty `DuePerson` must not match. The deps helper may be missing or empty, and then only the user's own department counts. Unlike `CanExecProject`, I won't cache these results for now; the query is small and keyed by project.

Registration is a different kind of right, a card right. `CanRegister` asks whether any of the user's cards in `UserCardsByDue` grants `CardRightDelo.RegDoc` for the project's `DueDocgroup`. It needs no database call, so it can stay synchronous.

Elsewhere, the project row entities (`PrjForum`, `PrjReturn`, `PrjFolderItem`) need keys and a `PrjRc` navigation so the mutation logic can resolve the owning project and call these checks. Those handlers probably still need a look to wire in the right check and error code. The test should save a forum post on a seeded project. It should expect `OTHER_76` for a user without read access and `OTHER_66` for a reader who is not a working executor, and confirm no forum row reaches the database. A positive case for an executor with the flag would be worth adding too.